A few local variable names in this form's helper methods are misleading and make the code harder to read. In the Access export routine, an ADOX Table is named as if it were a catalog. The row-copy helper carries a redundant loop variable alias. In the Excel cleanup, the value returned by GC.GetGeneration is named like a process ID. These names should say what the values really are, and behaviour must not change.

In the Access export code, the ADOX Table is named `cat`, which suggests an ADOX Catalog, yet it only ever receives appended columns, so I am renaming it `table`. The rows-to-DataTable helper loops with `r_loopVariable` and then copies it straight into `var r`. That extra line does nothing, so the loop will declare `DataRow r` directly. The Excel teardown stores `GC.GetGeneration(objExcel)` in `pid`, which is the most misleading of the three. The code right after it goes on to look up the EXCEL process by start time, so a reader could easily think a process ID is already in hand. The value is a GC generation number and is passed to `GC.Collect`, so I am calling it `generation`.

All three names are method-local, so nothing outside these methods should need to change. I'll still search the rest of each method to confirm no later use of `cat`, `pid` or `r_loopVariable` is left behind, since a missed one would break the build. I'm not touching the questionable `GC.GetGeneration`/`ReleaseComObject` ordering or the COM cleanup logic in this change; that is a separate question. No new test is needed. A clean compile plus running the existing export and Excel paths, where tests exist, should show identical behaviour.